The manage API's blacklist update no longer resolves the blacklist model cleanly now that `T_PAK_CarkitBlackList` lives under the `PMS.Model.Park_Carkit` model namespace. `BlackUpdate` and `GetBlackModel` should build and keep working against that shared model, so blacklist edits from the management side still save.

Today `BlackUpdate` and `GetBlackModel` refer to `T_PAK_CarkitBlackList` by its bare name. They rely on whatever `using` directives the file has to pick the type. The blacklist model is now defined in `PMS.Model.Park_Carkit`, and the new data-access interface takes that type. The bare name is probably now ambiguous or resolves to a different class. The name is also reused elsewhere, for example as a method name on the MySQL `AllCdInfo` class. I want these two methods pinned to the one model the data layer expects.

I could add a `using` directive or an alias at the top of the file. That risks new collisions with the other namespaces the file already imports. Writing the full name at the four spots is the narrowest fix. Any other bare use of this name in the file still needs a look. The build is the main test. Beyond it, a `BlackUpdate` call with a well-formed request should fill the model from the JObject. When `GetBlackModel` returns null, it should still log "Get model failed".